The rule enums for period unit, date relationship and count operator are being moved into the shared Meldanix.Core.Workflow.Tasks.Configuration namespace, and several files are being adjusted around that reorganization. The import-document action's configuration code refers to repository types through short, partially qualified names beginning with "Configuration.", and these are at risk of binding to the wrong namespace as things are rearranged. Every such reference in this file should point clearly at the types under Meldanix.Configuration.Repository. The configuration report and validation results must stay exactly as they are today.

This class builds the configuration report for the import-document action and validates its settings. It lives in a namespace under Meldanix.Core.Workflow.Tasks.Configuration.Foundation.Actions. The report code creates ConfigReportSettingNameValuePair, ConfigReportSettingCheckBox, ConfigReportSettingSection and ConfigReportSettingList objects. It also looks up repository items of type KeywordType, WVApplication, WVClass, WVDocTypeAssociation and WVAttributeKeyTypeMap. The validation code tags its issues with ValidationCategories.TaskConfigurationIssue. All of these are written in the partial form "Configuration.Repository.…", so the compiler has to decide which namespace the leading "Configuration" means.

That is where the trouble is. The file sits inside a namespace chain that already contains a "Configuration" segment, Meldanix.Core.Workflow.Tasks.Configuration. C# resolves the leftmost identifier by searching the enclosing namespaces from the innermost outward. The name that is meant is Meldanix.Configuration, but a closer namespace also called Configuration can capture the lookup first. That closer namespace is now getting types of its own, because the period-unit, date-relationship and count-operator enums are moving into it. The imports that used to bring those enums in from their old Models and Services namespaces are going away. So the short form is no longer something I want to depend on, even where it resolves today.

One option is a using alias at the top of the file. Another is to import Meldanix.Configuration.Repository.ConfigReport and drop the prefix altogether. I prefer writing the full root, Meldanix.Configuration.Repository.…, at each use. It is unambiguous wherever it appears and does not depend on which usings the file has. It also follows the style the file already uses for Meldanix.Common.Core.Repository.RepositoryItemType and Meldanix.Common.Core.Configuration.ItemID. An alias would add one more name to keep track of. A broad using directive could bring in new clashes with types such as Items or ConfigReport, which other imported namespaces may also define.

The change is mechanical, so I need to be thorough. Every "Configuration.Repository" reference in the report method gets the Meldanix prefix. That covers the keyword, options and WorkView sections, the default document type entry, the enable-combo-boxes checkbox, and the generic type arguments passed to GetRepositoryItemFromConfigItemIDAsync. The three AddIssue calls in validation get the same treatment. Nothing else should change: string keys, flag checks and the order in which report items are added all stay as they are. There is also a "Workflow.Tasks.Actions.ImportDocument.TaskConfiguration…" reference in the validation calls that has the same partial-qualification shape. It probably resolves through Meldanix.Core.Workflow today, but I will check it against the new namespace layout rather than assume it is fine.

Other files are affected by the move. The count-rule and date-rule configuration classes lose their imports of the old Services and Models namespaces, because the enums now sit in the parent namespace they already share. A number of action configuration files gain a using for Meldanix.Common.Core. I expect more files across the project still use the same "Configuration.Repository" short form. I will search for that pattern and qualify each match, rather than wait for the build to report them one at a time.

The build is the main check: the solution should compile without any ambiguity errors. Beyond that, a test should generate the import-document configuration report from a fixed configuration and confirm the sections, labels and values are unchanged. That includes the WorkView section entries and the conditional top-level-window checkbox. Another test should check that a configuration missing the doc type association, the attribute keytype map or the document attribute address still produces an Error issue in the TaskConfigurationIssue category, keyed to the matching configuration key.